In the VAT modify handling, several early-exit paths leak resources when a modify request fails partway through. If an operand address parses but a later check fails, such as CanModify or parsing the constant, the referenced ident is never released. In the lower-level modify path, a debug data address, debug value or modify job can be left behind when value creation fails, when the value does not fit the address, when job creation fails, or when appending the job is rejected or collides. Every failing path should clean up whatever it already created, so repeated failed modifies do not accumulate native or debug objects.

Right now the guard that combines address parsing, CanModify and DebugSyntaxCheck.ParseValue simply returns false. Its comment even admits that DeleteReferencedIdent is skipped for the parsed operand. The standalone CanModify check further down has the same gap. In the lower method, CreateDebugDataAddress and CreateDebugValue sit in one short-circuit condition, so pDataAddress may exist while pValue does not. The later exits for IsFitForDataAddress, CreateDebugModifyJob and the append result all return without disposing anything.

I'll release at each exit instead of restructuring into try/finally. The success path hands these objects off to the debug job machinery, so the ownership transfer is conditional and a blanket finally would be wrong. On the first guard, pOperand may be null if the address failed to parse. I need to check that DeleteReferencedIdent tolerates null, or guard it. For the address/value guard I'll use pDataAddress?.Dispose(), because it is null when address creation itself failed. pValue is only non-null when the whole condition succeeded, so nothing else needs freeing there. The append-failure path is the most involved. By that point the job has probably been registered: subscribed to JobResultAsync with OnDebugJobResult and added to DebugJobs. I'll unhook the handler, remove the job from DebugJobs, dispose the job, then dispose the value and address. I should confirm that the code between job creation and append really does both registrations. If it doesn't, the unhook and remove are harmless no-ops.

The stale comments need rewording to describe the new behavior. Tests should drive each failure branch and assert the right cleanup: DeleteReferencedIdent is called when CanModify fails, the address is disposed when value creation fails, and on an append collision the job is gone from DebugJobs and its handler is detached. The success path must stay free of early disposal.